The text tool's code has small readability problems: a background colour is constructed and then immediately overwritten, and a comment about font-size fitting points at specific line numbers that go stale whenever the file changes. Tidy these so the code reads plainly, without changing behaviour.

Right now the method builds a default `Color` and then assigns `mCanvas.backColor` to it on the next line. `Color` is a struct, so the first construction does nothing useful and only adds noise. I can declare the variable directly from `mCanvas.backColor`. Nothing reads the variable in between, so the value used later is identical.

The comment in the auto-size branch explains that `size = nud_size.Value * ratio` measures with the unstyled font and applies the style later. It cites lines 117 and 173. Those numbers are already fragile, and merging the colour declaration shifts everything below it, so 173 would be wrong at once. Relative wording ("built above", "applied below") stays true as the file moves, and I'm keeping the worked 150/300/24→48 example.

This fits the wider tidy-up of redundant casts and magic values elsewhere. No behaviour should change: the fitted font size and the background fill should come out the same.